The entity paging queries overwrite the `Orderby` on the `PagingParameter` the caller passes in. After one call it holds a column name, or null, instead of the property-based sort text the caller wrote. Passing the same object again, for example to fetch the next page, sends that column name back through the property lookup. Also, a sort given without a direction, such as "CreateTime", is silently dropped rather than applied.

All paging overloads, with and without a transaction, should leave the caller's `Orderby` exactly as it was, even if the query fails. A bare property name should still sort by its mapped column.

Today every `QueryPaging` overload begins the same way. It assigns `KeyOrderByToColumnOrderBy(pagingParameter.Orderby)` back into `pagingParameter.Orderby` and then calls the matching `TableAccessor.SelectPaging`. The translation splits on the last space and maps the front part through `EntityTable` to a column name, keeping the direction word. When there is no space it returns null. So the caller's object ends up in one of two states: it holds database column text that it can no longer pass through the property lookup, or it holds nothing at all. Reusing one `PagingParameter` across pages is the normal pattern, so the second call either fails in the lookup or sorts wrongly.

There are two causes. The first is the in-place mutation of a caller-owned object. The second is the null branch for text without a direction, which quietly discards a sort the caller asked for. I want to fix both.

For the mutation, `TableAccessor.SelectPaging` reads the order-by from the `PagingParameter` it receives, so the translated text has to be on that object while the query runs. Copying the parameter would avoid touching the caller's instance. But I would have to know every field `PagingParameter` carries, and whether the accessor writes anything back to it, such as a total count, which the caller would then lose. Changing the accessor's signatures to take the column order-by separately would touch a lot more code. The smallest correct step is to save the original text, assign the translated form, run the query, and restore the original in a `finally`.

I'll put that into one private helper that takes the parameter and a `Func<PagingData>` delegate, so all twelve overloads share the same logic and no branch is left doing the raw assignment. The existing comments describing the overwrite need rewording to say the translation is only temporary.

For text without a space, I'll return `EntityTable[keyOrderBy].ColumnName` instead of null. The sort is then applied without a direction, and I'll update the comment in `KeyOrderByToColumnOrderBy` to match. A few edge cases come with this:
- An unmapped bare name now goes through the same `EntityTable` indexer as the spaced form. Whatever that indexer does for an unknown name, probably throw, will now happen where the sort used to be dropped silently. I think failing loudly is right.
- I still need to check how the top of `KeyOrderByToColumnOrderBy` treats a null or empty `Orderby`, so that a caller with no sort does not start hitting the indexer.
- The restore runs even when the query throws, so a failed call also leaves the object untouched.
- Restoring does not make the object safe to share across threads during a call, since it still holds the column form while the query runs. That behaviour is unchanged.

Tests should cover the following:
- Calling a non-transactional and a transactional overload twice with the same `PagingParameter` returns the same page ordering both times.
- After each call, `Orderby` still equals the original property-based string.
- "CreateTime desc" still sorts descending by the mapped column.
- A bare "CreateTime" now produces an ordered query on its column instead of an unordered one.
- When the query throws, for example through an invalid condition expression, `Orderby` is still restored.